The rules that generate a row set from a report group set have no automated coverage beyond the basic generation count. Several behaviours need pinning down so later refactoring cannot quietly break them. Regenerating after the group set changes must pick up renames, drop unticked classes, keep manual formatting, and carry manual rows over with their codes and formulas remapped. Formula or base-row references that match no group, group set or account class must be refused with clear messages. The "Hide Class" expand option on the override data source must be offered and applied correctly.

The existing RowSetTests class builds a group set and a row set through its helpers GroupSet, RowSet, Style, Rows and Source, and checks that generation gives the expected number of RMRow records. That proves generation runs once. It says nothing about what happens on the second run, when users have edited the output, or when the group set holds references that resolve to nothing. Those are the paths most likely to break, so I add a separate RowSetGenerationRuleTests class. Its constructor clears PXDatabase and reseeds accounts and styles so each fact starts clean, and a small Open helper reloads RMRowSetMaint positioned on "RS1", so the assertions on regenerated rows read what was saved rather than what is still in the cache.

For regeneration, I save the generated row set, reopen it, and insert a manual row "010200X" whose formula points at "@010200D". I check straight away that the IQRMRowExt UsrIQManual flag is set on insert, since remapping depends on it. Then I change the group set: move the SERVICES class up with ClassUp, and untick WAGES under the Expenses folder with GroupSetTests.Tick. On reopening, I expect 010100D to read "Services" and 010200D "Sales", so the reorder shows up as new codes and descriptions. No rows should remain under the "020102" prefix, because the unticked class is gone. The manual row should now be "010100X" with formula "=@010100D*2", following the row it referred to, and the caption row "010000A" should keep its StyleID. Keying the manual row on the flag rather than on its code is deliberate, because the code is exactly what I expect to change.

For bad references I run three cases in order against the same group set. First I rename the Expenses folder to "Costs", so the formula that names "Expenses" no longer matches, and expect "No such Report Group defined in the Group Set for Formula: Expenses". Then I restore the name and set a group's BaseRowCode to "[Nothing]", expecting "No such Group Set for Base Row: [Nothing]". Last I clear that and put "{NOCLASS}" on the WAGES class, expecting "No such Account Class for Base Row: {NOCLASS}". I compare full message texts because users see them. Each check after the first builds a fresh row set graph, so no state from the earlier failure leaks into the next.

For Hide Class, I add an override data source through IQAddDataSource and raise RowSelected on it. I then check that the Expand field state offers "H" among its allowed values and "Hide Class" among its labels, since the option only reaches users if the list includes it. After saving with Expand set to "H", I expect the generated rows whose GL data source carries an AccountClassID to number four. Each should have PrintControl 1, no generated row should keep "H" as its own Expand, and the first class row should have "N". That pins down "H" as an instruction to the generator rather than a value copied onto the rows.

The class-row count and the codes rest on the fixture data from Data.Accounts and RowSetTests.GroupSet, so the assertions are only as stable as those helpers. I depend on GroupSetTests.Map and Tick rather than repeating their setup here.

Only test code changes. If any of these facts fail, that points to a defect in the generation extension, which I would then fix separately.